The gacha and shop screens are being wired to the client logic, but the client-logic control they query has almost nothing to answer with. They need the player's leader data, player id, EC and money. The shop needs whether an EC-shop or item-shop event is running and the current time sale's end and term. The gacha needs whether the event tab is open, the conspiracy points and their maximum, the event number, ticket counts per gacha and the box-gacha state. Without these the screens can't show correct values. Before the first server answer, each query should return a sensible default rather than fail.

The control class is the single place the view side calls to read client state. Today it holds only a few placeholder queries, such as one that always returns false. The new GachaScene and ShopScene already store what the server returns: the gacha home info goes on the player through UpdateGachaHomeInfo, and the EC list fills _ecProductList, _eCPackageProduct, _ecTimeSaleEndTime and _ecTimeSaleTermMin on ClientLogic. GachaScene also calls ClCvCommonInterface.Instance._clCtrl.GetConspiracyPoint() to size a serial draw, so the control needs that method at least. The rest are what the shop and gacha screens will ask for.

I want each getter to read straight from _clientLogic and keep no state of its own. A cached copy would go stale the moment a draw or purchase updates the player. The player and ClientLogic hold the truth, and the scenes already refresh them after the gacha-info, EC-list and reward replies.

The main edge case is timing. _gachaHomeInfo stays null until the first getGachaHomeInfo reply arrives, so every gacha getter must check for null. In that case EventGachaEnabled is false and the points, maximum and event number are zero. Inside the info, gachaTickets and gachaBoxInfos come from JSON and can be null, so GetGachaTicket returns 0 when the list is missing or has no entry for that id. GetGachaBoxInfo should never hand back null, because the screen would only have to guard against it. Instead it returns a blank Entity.GachaBoxInfo with gachaId set, meaning a box with no winners yet.

Several answers can only be partial for now, and I'd rather make that plain than guess. The client logic keeps only the player's name and country, so GetLeaderDataCv builds a LeaderDataCv with leader 0 and zero for everything else. There is no item-shop list on the client, so IsItemShopEvent returns false. IsEcShopEvent is true while any product in the last EC list has ecEventBonusPercent above 0; the list starts empty, so it is false before the first fetch. IsExistEventByNo can only recognise the box gacha's event: it needs a positive number that equals GetEventGachaEventNo and an enabled event gacha. The positive check stops event 0 matching the default of an empty info.

The player id comes from _accountClData._playerId, as the shop's request URIs already use it. EC and money come from the player's _ec and _money, which ShopScene updates through UpdateEc and UpdateMoney. I still need to check that Player really declares _gachaHomeInfo, _ec, _money and _countryCode with these names and types. I also need to check that LeaderDataCv has an eight-argument constructor in this order.

A test should cover several points. With no gacha info, every gacha getter returns zero or false. A ticket count is found by matching gachaId, and an unknown id gives 0. An unknown box id returns a blank box that carries the requested id. IsEcShopEvent turns true only when some product has a bonus above zero. IsExistEventByNo is false for event 0, for a different number and for a disabled event gacha. Finally, the serial conspiracy count in GachaScene should follow GetConspiracyPoint once home info has loaded.